The application layer no longer builds against the current domain model. Services such as the AI settings service still refer to provider, audit-action and actor names that the domain enums do not define, including a local-AI provider that the secret lookup does not support. The references need to match the names the domain actually uses, so the solution compiles again and the AI settings screen reports the stored keys of the providers that really exist.

The AI settings service checks for stored keys under AiProviderType.OpenAi and AiProviderType.LocalAi. It writes its audit entries with AuditActionType.AiSettingsUpdated and ActorType.HumanUser. AiSecrets.KeyFor only maps Anthropic and OpenAI and throws ArgumentOutOfRangeException for anything else, so a local-AI member is not a provider it supports. The domain names are probably AiProviderType.OpenAI and Anthropic, AuditActionType.AiConfigured and ActorType.User. Other services drift the same way: MailboxSettingsService, CommunicationService and ReceivableCaseService all use stale names. I align the callers with the domain rather than add aliases back into the enums, because the domain names are the source of truth and other callers already use them.

In this file I point the OpenAI check at OpenAI and the second key check at Anthropic. The save path gets AiConfigured, and both the save path and the later audit path use ActorType.User. The local variable hasLocalAiKey and the matching AiSettingsView position keep their old name, so I should check that the view and the UI label that slot as the Anthropic key. A test should pin down that the settings view reports the OpenAI and Anthropic key presence separately. It should also check that a changed save writes exactly one AiConfigured entry with the User actor, and that an unchanged save writes none.